The sample-annotation setup scales its marks off the document size using two locals named `scale` and `unit`. The names hide that one is the horizontal factor (width over 760) and the other the vertical factor (height over 460), so anyone reading or editing the coordinates can easily pair a value with the wrong axis. Rename them so each name says which axis it belongs to. Keep the placement of every mark exactly as it is today.

The method works out two factors from the document. One is `document.Width / 760f` and the other is `document.Height / 460f`, which matches the comment about a 760 by 460 sample. Every coordinate for the rectangle, arrow, blur and step marks is multiplied by one of them. X positions and widths use `scale`, and Y positions and heights use `unit`. The math is right, but the names don't say that. `scale` sounds like one uniform factor, and `unit` sounds like a base size, not a vertical ratio. So when someone adds a mark, nothing stops them writing `unit` against an x coordinate.

I'll rename them `scaleX` and `scaleY`. Then each call to `SKRect.Create` or `SKPoint` reads as x with x and y with y. I'm not merging them into one uniform scale or changing any numbers. The marks are meant to stretch with the document's aspect ratio, and changing that would move things. This is purely a rename. Every use gets the same factor it had before, so output doesn't change. The same kind of readability rename is happening in the frame-reading and GPU trim code, so this fits that cleanup.

The edge cases are just making sure every occurrence is renamed, including the step's `Centre`, and that nothing still refers to the old names. A compile catches any I miss. The `ToolDefaults.For` calls take `document.Width` and `document.Height` directly, so they don't change. If there's a test that renders the sample document, it should still match before and after, which confirms the rectangle, arrow, blur and step coordinates haven't moved.